In the database wizard, option checkboxes changed on the options page are only kept when the user moves forward with Next. If the user goes Back and then returns, their choices are lost. Choices should be kept whichever way the user leaves the page.

Right now the checkbox states on pg03Options are written back through Set for each entry in kinds, but only inside the page's PageValidating handler, and only when IsNewDatabase is false. PageValidating probably fires only when the user presses Next, not when they go Back. On return, SelectedPageChanged calls ShowOptions for pg03Options, which probably reloads the checks from the stored values. That would overwrite whatever the user had toggled before stepping back.

I am moving the write-back into the existing SelectedPageChanged handler, keyed on e.PrevPage being pg03Options, and keeping the same !IsNewDatabase guard. This catches leaving the page in either direction and does not rely on validation semantics. It runs before the ShowOptions and Summary updates, so pg04Summary sees the saved values. A test should toggle an option, go Back, come forward again, and check the box keeps its state. It should also confirm that Next still saves and that a new database still skips Set.